The credential-saving cmdlet refers to the HTTPS protocol value as ServerProtocol.Https. This no longer matches how that enumeration member is named elsewhere, so the code breaks or drifts from the rest of the SDK. The cmdlet should keep saving credentials under the HTTPS protocol, with the naming made consistent.

Right now, when the cmdlet saves credentials, it builds a StorageSystemsManager and calls AddStorageSystem with the controller name, username, password, ServerProtocol.Https and the scope. The comment says credentials are always stored for HTTPS, whatever protocol the controller object uses. The ServerProtocol enumeration is probably being renamed so its members are all caps, HTTPS, as part of wider changes in other files. Once that happens, the mixed-case reference here will no longer compile. So the fix is just to refer to the member as ServerProtocol.HTTPS. The intent stays the same: credentials are still saved only under HTTPS.

I don't want to add an alias or keep the old member name around. That would leave two spellings for one value. Every other use of ServerProtocol.Https and ServerProtocol.Http across the project needs a look and the same rename. Any code that parses or stores the protocol by name, such as saved-credential files or string conversions, needs checking too, because renaming an enum member changes its string form. A test should confirm that saving credentials for a controller stores them under HTTPS and can read them back afterwards.